The ambient debug logging has two small accuracy problems. The comment on the sound logger says stops are logged every time, but only music and narrator lines are. The table check also carries a redundant null guard. Both should match what the code actually guarantees.

In LogSound, the `always` flag is true only when the source is the MusicManager or Narrator game object. Every other sound is logged only the first time. The comment above it also claims stops are logged each time, and nothing in that condition covers stops. The comment is simply wrong, so I'm correcting its wording to say "music and the narrator's lines" and leaving the behaviour alone.

In the state-dump method, the pig and animal logging is guarded by `s_table != null && s_table.activeInHierarchy`. I want to drop the null test so the guard checks only activeInHierarchy, because s_table should already be assigned whenever this dump runs. Before I do, I need to confirm that across the whole project: where s_table is set, and whether anything earlier in this method already assumes it is non-null. If there is any path where it is null, this would throw a NullReferenceException rather than skip, and I'd keep the check. A test should pin down that the dump runs with the table present and active, and with it present but inactive.